The shared accessor that returns the program's hidden strings sits in a namespace and class with unreadable names, and its one method has one too. Every file that uses it needs an extra using line or a long qualified call, and a reader can't tell from a call site what the call does. I want the accessor to have a clear, descriptive name inside the project's own namespace, with every caller in the wall module and elsewhere updated. Behaviour must not change: each call returns the same text for the same key.

The wall-join dialog, probably named SetWallJoinForm after its event handlers, uses the string accessor all through the file. SaveDlgData builds a temp-file path from key 3500 and writes the form's X, Y and join type into it. ReadDlgData builds the same path from the same key and falls back to CenterScreen when the file is missing. The layout code takes the button names and tags (3542, 3562, 3604, 3620, 3658, 3680), the icon resource key (52), the form's Name (3724) and its Text (3758) from that accessor too. Every one of these calls is spelled as zcXtEaZeAvJUXLBLZr.Dv32qrXshD and depends on a using for SXkScUUniDmf4hH5hc.

Nothing here is functionally broken. The problem is that the names are unclear, so anyone reading the form, the axis and curve wall commands, or the beam-and-floor alignment manager can't tell what these calls are. The accessor is a static class with one method, and that method returns the key as text. It just needs names that say what it is.

I'll rename the class to HiddenStrings and the method to GetString, and move the class into the WallCreateAndEdit namespace. I could leave the class where it is and put a using alias or a thin forwarding wrapper in each file, but then two names exist for the same thing and the unclear namespace stays. Moving it up to WallCreateAndEdit also helps: files in WallCreateAndEdit.WallModule and WallCreateAndEdit.WallAlignsBeamAndFloor.Managers find it through their enclosing namespace, so the using line can go. The fully qualified calls in the alignment manager can drop their prefix as well.

Other files have to change with this one: every file that has the using or the qualified calls. That includes the two wall-creation commands, whose transaction names, pick prompts and empty-result message use keys 828, 856, 872, 898, 928 and 954, and the alignment manager's parameter lookups. Other files probably use the accessor too, so I'll search the whole project for the old class name and namespace, not just the files I already know about. Resources.RwofO3HDRm and the other oddly named resource getters are also unclear, but they are a separate concern, and I'll leave them alone here.

Every key has to stay exactly the same at each call site, because the numbers are what give the behaviour. The save and load paths must both still use 3500, or the dialog will stop finding its saved position. The icon lookup must keep 52 to match the resource entry. The alignment manager reads and sets wall parameters by the text of keys such as 8566, 8650, 8662, 8674 and 8580, so a wrong number there would look up the wrong parameter. I also need to check that no other type named HiddenStrings already exists in WallCreateAndEdit or a child namespace, since that would make the name ambiguous or shadow it at some call sites.

For tests, GetString should return the key's own text for a few keys, such as 3500 giving "3500". Different keys should give different, non-empty strings. The path the dialog writes should equal the path it reads, so a save followed by a load restores the position and join type. After InitializeComponent, the buttons and the form should carry the same Name, Tag and Text values as before. Finally, the build must not reference the old namespace anywhere.